The enum of LISP data type codes is expected under the Runtime namespace, where code written against the familiar API looks for it. The code that turns a selected object into a list of typed values still names it under DatabaseServices. Every place that builds a typed value needs to use the Runtime enum, so the library builds against that namespace and callers see one consistent home for the type codes. The values in the list must not change: the list-begin marker, selection method, object id, graphics-system marker and list-end marker.

This method builds a list of TypedValue entries describing one selected object. It opens with a ListBegin marker, then adds the selection method as an Int16, then the object id with the ObjectId code. Next comes the graphics-system marker, as an Int16 when gsMarkedValue is below 32767 and as an Int32 otherwise. It closes with a ListEnd marker. Each type code is an enum member cast to int, and every one is reached through the fully qualified name EvnoTec.ZaldeLix.DatabaseServices.LispDataType.

The need is only about naming. LispDataType belongs in EvnoTec.ZaldeLix.Runtime, and the neighbouring Editor code already imports that namespace next to DatabaseServices. So each of these six references has to point at EvnoTec.ZaldeLix.Runtime.LispDataType. The TypedValue type itself stays in DatabaseServices, so its constructor calls keep their qualification. I still need to check whether a DatabaseServices copy of the enum remains anywhere. If it does, both copies must carry identical numeric values, or the codes sent to the host would shift without any error.

I could add a using directive for Runtime and drop the qualification. This file, though, spells out every type in full, and if both namespaces ended up in scope, an unqualified LispDataType could become ambiguous. Writing the full Runtime name at each site keeps the existing style and leaves no doubt about which enum is meant. The casts, the Int16 and Int32 conversions of mSelMethod and gsMarkedValue, and the branch on gsMarkedValue all stay exactly as they are. Only the enum's namespace changes, so the method's behaviour should not change at all. Other files that still name the DatabaseServices enum need the same edit, and a search across the project for the old qualified name should find them.

A test should build this list for a known object. It should check the count and order of entries and each entry's integer type code: ListBegin first, Int16 for the method, ObjectId, the marker entry, ListEnd last. For the marker entry it should use a small value that takes the Int16 branch and a value of 32767 or more that takes the Int32 branch. It should also confirm that the stored values are the method, the id and the marker passed in. Together these checks show that moving the enum changed no numeric code.